The W/O invoice and estimate printouts have two problems. First, the tax ignores a part's own taxable setting. When the order taxes parts, a part marked not taxable is still taxed with everything else. For example, with a taxed gasket at 28.00 and an exempt kit at 30.00 at 7.5%, the tax should be 2.10, not 7.5% of 58. Second, when an estimate has a labor kit item, the item footers can show another item's amounts. Each item should show its own figures, and the tax should cover only what is actually taxable.

In the totals, the code sums labor, parts, osr and shipping over the items rows. It then hands those sums to Taxable in the amounts array, with parts in the second slot. The parts flag therefore taxes the full parts amount. The items builder is gaining a parts_taxable column. It counts only parts and kits flagged taxable, is set to the labor kit's fixed parts price when that price is used, and is zeroed when the item is not charged. So I add up partsTaxable beside parts and put it into the array in place of parts. The parts total that prints stays the full parts sum. Only the taxed base changes. I also want PO receiving to insert new WO_Parts rows with a taxable value that follows the order's tax_parts. Otherwise those parts would probably default to something unintended.

The footer mix-up comes from the DataView over items, which is sorted by item_num. Lines are cloned into printed in that sorted order. The items table itself stays in the query's order: labor kit, grouping, item number. The printout reads both tables row by row, so once a labor kit item sorts differently, lines and items get out of step. I could re-sort items to match instead. But the query order is the intended grouping, so I give the view an empty sort and let the lines follow the items as they are.

One test should cover a taxable 2 × 14 gasket plus a 30 exempt part at 0.075 on an order taxing parts. It should assert that the parts total is 58 and the tax is 2.10. Another should build an estimate with a labor kit item numbered 1 and a plain item numbered 2. It should check that items and lines both come out as 2 then 1, and that the rendered pages show Item #2 before Item #1, each with its own amounts.